The stage list and stage resource list loading code in the MUSelectPerformanceJWData classes carries clutter: an object cast on the null check and an explicit reader cast on the loop source. It should read as plain, idiomatic C# and behave exactly as it does now.

Right now the stage list code reads "stageList" into a local UU.JWDataList<StageData>. If _stageList is null, it creates a new List. It then walks the local list through an explicit cast to UU.JWDataCollectionReader<StageData> and adds each entry. The stage resource code does the same thing with StageResourceData. Casting _stageList to object before comparing with null adds nothing, because a List has no overloaded equality, so the plain comparison is identical.

The reader cast is the part I need to verify. I'm dropping it and iterating the JWDataList directly, which relies on JWDataList itself exposing enumeration. If the cast is a user-defined conversion, it might do extra work, such as tolerating a null list that DataProperty never filled. So I need to check that conversion and JWDataList's enumerator before treating the two as equivalent. I'm changing both call sites together so they stay consistent. A test should load data that includes a populated list, an empty list and an absent key, and confirm _stageList and _stageResourceList come out the same as before.